The battle replay dialog, and several other UI screens, are full of casts that change nothing: integers cast to `float` on both sides of a division, and values cast to `int` when they are probably already `int`. They make the HP and gauge ratio code and the lord info setup harder to read. They also blur which conversions actually matter. I want them taken out so that each expression keeps only the conversion it needs, with no change in behaviour. Every gauge value, level label, portrait, guild mark and monster lookup must come out exactly as before.

In this dialog, every durability ratio is written as `(float)cur / (float)max`. That covers the `hpValue` passed through `Mathf.Max(0, ...)`, the `fRatio` in the `wrapUnitGage` delegate and in the guarded delegate after it, and the `EnemyShip_Leaf_01_Gauge` value. In C#, one float operand is enough to promote the other and make the division a floating-point one. So I keep the cast on the divisor and drop it from the dividend. The promotion of the int numerator is the same conversion the explicit cast performed, so every result stays bit-for-bit the same.

The lord info block does something similar with `int`. It casts `m_lordImageID`, `m_lordlevel` and `m_guildFlagID` of both `ally` and `enemy` before passing them to `wrapImageDetector`, `wrapLevel2Label` and `wrapGuildFlag2Sprite`. It also casts the enemy's level before calling `MonsterInfo.Find`. These casts only do nothing if the fields are already `int`. I have to confirm that from the field declarations, not assume it. If a field turns out to be `long`, `uint` or an enum, removing its cast either stops the build or could quietly choose a different overload of `Find`. I therefore check the field types and the overloads of `MonsterInfo.Find` before touching those calls. The compiler catches the narrowing cases but not an overload switch.

I considered going the other way and making the conversions more explicit, for example with a shared ratio helper. That would change the structure of the code, while this task is purely about readability. Keeping the single cast on the divisor is the idiom the rest of the code can follow consistently. It also leaves the one meaningful conversion visible where it is needed.

On edge cases, the guarded delegate still checks `max > 0` before dividing. The `wrapUnitGage` delegate and the leaf gauge have no such guard, and removing the numerator cast does not change what they do when the maximum is zero. Large durability values lose precision in the conversion to float exactly as they did before. `Mathf.Max(0, ...)` still clamps `hpValue` from below, and nothing clamps it from above here, just as before.

The same cleanup belongs in the sibling screens that share these patterns. That means the replay progress dialog's `sliderRatio` and guild-mark calls, the HP slider updates in `ReplayScenePhase2Ship`, the monster lookups in the attack list, and the forge item lookups. The guild comradeship labels need care. There the float cast wraps the result of an integer division, so it never affected the division. Dropping it keeps the floor of an integer quotient, with the int passed straight to `Mathf.FloorToInt`. The progress dialog still casts `m_lordlevel` for `SetTopInfoLevel`. That cast and other similar ones still need a look to decide whether they should go in the same pass.

A test should show that nothing changed. For the gauges, a few int pairs should give the same float ratio as before, for example 30 of 120 giving 0.25, and the zero-maximum branch in the guarded delegate should still give its fallback. For the lord info, the level label text, the guild mark sprite and the chosen `Monster_pic_NN` sprite should be checked for a known enemy level and for one with no `MonsterInfo` match. Beyond that, a clean build with no new overload choices is the main guarantee.